On Android, several app pages still have no screen. The signed-out intro feed, the language choice at login, Settings, the policies list and a single policy's text cannot be opened, so any navigation to them goes nowhere. Android should open a working screen for each of these pages. The intro screen should act as a fresh start, so Back from it leaves the app and does not return to the signed-in screens.

The navigation service keeps a dictionary from AppPage values to activity types, and navigation resolves the target activity through it. LanguageChoiceLogin, IntroScreen, Settings, Policies and PolicyDetail have no entries, so shared code that asks for them has nothing to open. The activities now exist under Activities.Intro and Activities.Settings, or, for LanguageChoiceActivity, probably in a namespace already imported. I add the namespace imports and one mapping per page. PolicyDetail reads its navigation parameter from the Intent through NavigationParameterStore, so it depends on the service placing that parameter on the intent the way it already does for other pages.

The service also decides which pages start a new task. Today that holds for Home and for Login with no parameter, so signing in or out clears the back stack. IntroScreen is the signed-out start that follows sign-out, so it needs the same NewTask and ClearTask flags. Without them, Back from the intro feed would return to the screens of the signed-in session. I extend that condition and do not add a separate branch. A test should confirm that each new page resolves to its activity and that IntroScreen gets both flags.